A recording token currently carries the recorder's logon in its body, so the client decides which user a recording is credited to and whether that user's Recording right applies. The token should instead carry only the dictation and instruction durations. The user should come from the caller's own session, so recordings cannot be attributed to someone else.

Right now the RecordingToken command is a record of Logon, DictationDuration and InstructionDuration. The work tests post bodies such as {"logon":"jdupont","dictationDuration":30,"instructionDuration":5}. They expect nothing to be counted until jdupont holds the Recording right in UserRights. After the right is granted, the counts and durations in AudioRecording should go up. I want to drop Logon from the record so the payload only describes the recording itself. The handler that checks UserRights and credits the recording probably has to take the logon from the authenticated caller instead, so it needs a look and an update. Any other code that builds a RecordingToken also has to stop passing a logon.

In the tests, the posted bodies lose the logon field, and the assertions stay the same. Skipping the first post while there is no right, and recording two entries that add up to 42 seconds of dictation once the right exists, still holds. This only works if the test service's session user is jdupont, which I need to confirm in the fixture.